When a player watches the free-passport reward video, the success callback fires as soon as the placement request succeeds, not when the video finishes. Also, the game's music is not resumed after a video completes. The reward should come only after the video is watched, and waiting music should come back afterwards.

Right now the FREE_PASSPORT path registers its success handler in requestSuccessCallbacks. That means successCallback runs when the Tapjoy content request succeeds, which is before the player has watched anything. The OnVideoComplete handler already calls CallTapjoySuccessCallback with videoSuccessCallbacks and videoFailureCallbacks. So the fix is to register the passport success handler in videoSuccessCallbacks instead. The failure handler can stay in requestFailureCallbacks, because a failed request still has to report failure. I'll leave the callbackCalled and contentShow flags alone.

The second part is audio. Once the video finishes, the background music has probably stopped or been replaced. I'll call ChessBGM.PlayWaiting(GameBGM.Instance) in OnVideoComplete, before the success callbacks run. That way a callback that switches music can still override it. This affects every video placement, not just the passport one, so the other video flows still need a look.

A test should pin down two things. The passport success callback must not fire on a request success alone. And after a video completes, GameBGM should be playing the waiting track.